RequestData blocks the calling thread for up to 3 seconds while it waits for a reply. When it is called from the app's main thread and no reply comes, the UI freezes. The wait should yield instead, still return null on timeout, and leave the main thread responsive.

Today RequestData awaits SendMessage and then calls tSrc.Task.Wait with a 3-second timeout. That is a synchronous block inside an async method. Called on the main thread with no reply, it stalls that thread for the full timeout. I'll race tSrc.Task against Task.Delay of 3 seconds with Task.WhenAny and treat it as completed only when the winner is tSrc.Task. That keeps the existing behaviour: the handler is unsubscribed after either outcome, and the method returns tSrc.Task.Result or null. Reading Result is fine once the task has completed. The delay task is simply left to run out on a timeout, which is harmless. The summary's claim that a reply arriving during the send is missed needs a look against where the handler is subscribed relative to SendMessage. I'll drop that sentence and say the wait no longer blocks.

The test should run an unanswered RequestData on the app's main thread through the test host, using a loop id nobody answers. It should wait until the message is heard, then post trivial work to the main thread and assert it runs in well under a second. Finally it should await the pending request and confirm it yields null.